When a linear (non-circular) SPS writer's row count is reduced below the number of spectra already written, its written count stays above the new row count. Saving and reading the file back then disagrees with the rows that actually remain. After shrinking, the writer should report and save exactly the rows that are left.

Setting the row count either reallocates every row when the channel count changes, or otherwise keeps the existing rows and gives new ones the current width. After that it stores naxis1var. The only follow-up on currentspectrum is for circular writers, which wrap to 0 once currentspectrum reaches naxis1. A linear writer cut below its written count keeps its old currentspectrum. So the count of written spectra points past the last row. Anything that later uses currentspectrum as the written count, such as saving or filling in the date range, probably reads out of range or reports too many rows.

The fix is to clamp rather than wrap. When currentspectrum is at or past naxis1, circular writers still reset to 0. Linear writers set it to naxis1, so every remaining row counts as written, and nothing is discarded beyond what the resize already removed. A count below the new size is left as it is. The setter comment should also say this. A round-trip test should pin it down by checking that the reader's naxis1 matches the rows kept (301) and that the last kept row's value (500 at index 300) survives.